The gem mine methods on GameVars_Bingo that read and add to the daily collected gem count are misspelled "Colleted". The typo spreads to every caller and makes the API harder to find and search. They should be spelled "Collected" everywhere they are used.

GameVars_Bingo has two methods misspelled "Colleted": GemMine_GetNumDailyGemsColleted returns numDailyGemsCollected, and GemMine_AddNumDailyGemsColleted adds to it. The backing field is already spelled correctly, so only the method names are wrong. Callers copy the typo. Pop_TheMine uses both methods to work out uncollected gems and to record a collection. Pop_UIItemAvailable reads the count for the Mine item. The AdsAndAutoplayTests test computes the expected buttonMine/textNumber from the getter.

I'm doing a plain rename with no behaviour change. I won't keep the old names as forwarding aliases, because that would leave two spellings in use. Every call site has to move at the same time or the build breaks, and that includes this test. I should also search the rest of the project for "Colleted", for example in reflection or string lookups. The test's assertion stays the same. It still checks that the mine button shows gems since the day started minus gems collected today.